Saves can come from other people through OpenSave. Today, loading a save or its summary will create whatever object types the file names, not just the kinds of data our saves hold. Loading should only build the game's own types, the engine's types, plain values, and lists or arrays of these. A file that names anything else should fail to load with a clear error instead of being read. Existing saves must keep loading, both the world data and the summary.

Both places that read save data create a plain BinaryFormatter and deserialize straight from the file: the summary read and the main world load. With no binder set, the formatter resolves and creates any type the stream names. For files opened from elsewhere, that is broader than the save format needs. Switching to another serializer would break every existing save. A SerializationBinder keeps the format and lets me decide which types may be resolved.

The binder resolves the type with System.Type.GetType from the type name and assembly name. It throws a SerializationException ("Unexpected type in save file: ...") if the type doesn't resolve or isn't on the allow-list. The list covers the game assembly (LoadSave's), the engine assembly (Vector3's), primitives, string, object, Guid and DateTime. Arrays are checked by their element type. Constructed generics are allowed only when the definition is List<> or comes from the game or engine assembly, and every argument passes. The check is recursive, so nested lists and arrays of game types work, and game enums pass through the assembly rule. I set the same binder on both formatter instances so summary and world loading behave alike.

Some edge cases still need checking. If save data holds a Dictionary, HashSet, Nullable or another BCL type, those saves will now fail, so I need to look at what the serialized classes contain. I also need to confirm the existing try blocks around both reads handle the new exception and report a failed load rather than crash. A test should pin down two things: a normally written save, summary included, still loads, and a file naming a type outside the list is rejected with that message.